The routine that decides where the user is sent reads the UTILTLANIA preference and then the DIRETLANIA preference. The second lookup writes into the same result variables. Because of that, the "N" option check ends up testing DIRETLANIA's option instead of UTILTLANIA's. Setting UTILTLANIA has no real effect on the branch taken, and the outcome depends on an unrelated preference. The check should honour the UTILTLANIA option, and the DIRETLANIA text should still be used as the Tlania directory.

Right now the routine calls plocpreferencia for the first preference, which I take to be UTILTLANIA as the existing comment says. It then calls plocpreferencia again for "TELSALIA"/"DIRETLANIA". Both calls pass AV21ValTexPref, AV19ValNumPref, AV20ValOpcPref and AV10ExistePref by ref. After the second call, AV20ValOpcPref holds DIRETLANIA's option. The later `StrCmp(AV20ValOpcPref, "N")` test therefore branches on the wrong preference, and the existing comment even admits this. With "N", an empty stack leaves the URL empty, and any other option falls back to the message page. So a user who sets UTILTLANIA to "N" may still land on the message page, or the reverse, depending on DIRETLANIA.

The fix is to copy the UTILTLANIA option into its own variable, AV22UtilTlania, right after the first lookup and before the second one overwrites it. The test then compares that copy. I could reorder the two lookups instead, but the directory text and the option would still share variables, and the order dependency would stay fragile. I could also pass separate result variables to the second call, but that is a larger edit. One saved string is the smallest and clearest change. AV9DirectorioTlania keeps coming from the second call's text as it does now. The new field needs declaring and initialising to "" alongside the others, and the comment needs updating to say the option is kept aside.

A test should set UTILTLANIA to "N" and DIRETLANIA to something else, or the other way round, and confirm the branch follows UTILTLANIA. It should cover both an empty and a non-empty stack under "N". It should also check that the directory still reflects DIRETLANIA's text.